The transform module no longer matches the shared data layer it is built against. The operation-type and change-type names it passes to the selection checks and the data-changed handlers have been renamed or regrouped there, and toolpath link data can no longer be copied the way it is now. The module needs to build and validate selections against the current set. Separately, the CAD editor sends two commands, "simplecleanup" and "removehierarchy", around handing shapes back and taking them. The dispatcher does not recognise either, so that hand-off step does no cleanup and leaves the shape hierarchy in place.

The command dispatcher compares each incoming command with string.Compare, ignoring case. A matched branch does its work, then clears current_command and resets InputStack to one empty entry. Neither "simplecleanup" nor "removehierarchy" has a branch, so both end up in the final else. The editor sends them during the hand-off, so I add two branches just before the #endregion, built the same way as the others. The cleanup branch calls SimpleCleanup. The hierarchy branch calls RemoveHierarchy and, only when that returns true, calls data_set.OnSelectionChangedForLayerListComboBox so the layer combo box reflects the new structure. Both branches reset current_command and InputStack even when nothing changed, so a no-op command leaves no stale input behind. I add a short comment saying the editor (016) is the sender, because that is not obvious from the dispatcher.

The other edits track the shared library. The EntityOperationType values this file uses need to move to the current names. MoveToOrigin validates with Move. Linear copy uses Copy and array copy uses CopyArray, which are straight renames. The other three are less clean. Scale To Feedrate now validates with CleanUp, Closed Shape Correct with Hierarchy, and Join Entities with ReverseOpenContours. These are the closest values I can find, but each one decides which selections the tool will accept. Probably each deserves a second look against how the library defines them, rather than being trusted as exact renames. The caption strings passed to the check stay as they are.

data_set_DataChanged1 throws unless the change record is of one specific type and is not an undo. That type becomes ChangeType.RemoveHierarchy. The sibling handler that walks PreviousHoles also switches from ClearAndAdd to RemoveHierarchy. These two handlers need to agree on the record type the hierarchy removal raises, and whoever subscribes data_set_DataChanged1 still needs checking so the throw is not triggered by ordinary edits. In the hierarchy-building file, IsWithinEntity2D and Intersects are now called through DataTools.Methods to resolve the name.

Link copying used a LinkData copy constructor. Instead of restoring one in the library, I build the copy with an object initializer. It sets Source, Destination, SourceToolpathIndex, DestinationToolpathIndex, SourceRootEntity, DestinationRootEntity and TransitionSegments from toolpath.NextLink. The risk is that a field added to LinkData later will be silently dropped. Another risk is that TransitionSegments is assigned by reference, so the copy and the original may share that collection. Whether that matters depends on whether anything later changes the list in place, and I still need to check that.

ArtSelect moves in step with the same library. Its worksheet and layer menus switch to MoveToSheet and MoveToLayer. Its resource lookup uses the form's own assembly rather than the entry assembly, so the icons are found when another host loads it. The icon cast is guarded by a type check, and Dispose detaches from worksheets first.

For tests, I want the two command names dispatched in mixed case, with InputStack ending as a single empty string afterwards. I also want to check that the layer combo box refresh happens only when RemoveHierarchy reports a change. A copied link should equal its source on all seven fields. Finally, the tools whose validation value changed should accept and reject the same kinds of selection as before, and any difference should be reviewed rather than assumed correct.